In the lashing pattern form, if I copy a bay whose lashing bridge is set to the 3rd tier and paste it onto another bay, the bridge setting is not carried over. The target bay keeps its old bridge, so I have to set the 3rd tier again by hand. Every bridge choice from None to 3rd tier should paste across.

On paste, the code picks the copied bridge value from Program.gpicLashingNew: FBridgeCopy when tsbAF shows "F", ABridgeCopy otherwise. It assigns that value to tscLashingBridge.SelectedIndex only if it is between 0 and 2. The picker's indexes run from None to the 3rd tier, which is 0 to 3. So index 3 is dropped on the floor and the target bay's bridge stays as it was. The guard is one step too narrow. I'll widen the upper bound to 3 instead of removing the check, so that an out-of-range or unset copy value still leaves the current setting alone rather than throwing.

The force grid is recalculated only through the bridge handler, and only when the index actually changes. Because of that, the fix depends on SelectedIndex really moving to 3. A test should copy from a bay with its fore bridge at the 3rd tier and paste onto a bay whose bridge is None. It should then assert that FBridge for the target bay ends up as 3, and restore the values it touched afterwards.